Several coroutines and setup methods in this script carry throwaway temporaries with meaningless names such as b1, c1 and d1, or copy a value into a second variable for no reason. The rotation setup for MotoPivot and the alpha fade loops are harder to read than they need to be. Clean these spots up so the intent is obvious at a glance, with no change to the game's behaviour.

In two places the code copies tempV, taken from RotationU[index], into a local eulerV, then assigns eulerV to rotU.eulerAngles before writing rotU back to MotoPivot.rotation. Vector3 is a value type, so the extra copy adds nothing, and I can assign tempV directly. The fade-in coroutine reads the renderer's material color into b1 and zeroes its alpha. Each frame of its loop it copies a1 into c1, reads the color into d1, sets d1.a from c1, and writes it back. The GUI fade-out loop does the same with gui.color. The c1 copies are pointless because a1 is a float. The short letter names hide that one is the starting color and the other is the per-frame faded color.

I rename b1 to startColor and d1 to fadeColor and drop c1, setting the alpha from a1 directly. I keep the read-modify-write pattern on the Color struct because Unity hands back copies of material.color and gui.color, so the alpha has to be set on a local and reassigned. Pulling these pieces into a shared helper would also be possible, but that is a bigger change than a readability pass needs. The loop bounds, the 1.5f and .3f rates and the yield points stay exactly as they are. A check only needs to confirm that the fades and the pivot rotation look the same as before.